Copying the application configuration keeps only the auto block generation setting. The fix node name and the EDA gRPC server settings (executable path and name, server address and port) are lost, so anything working from a copied configuration sees defaults instead of what the user set.

Right now the copy constructor of CS7AAppConfig hands the source to the base copy constructor and then copies only tiaiFixAutoBlockGen. The class also holds fixNodeName, edaGrpcExePath, edaGrpcExeName, edaGrpcServerAddress and edaGrpcServerPort, and none of these are carried over. A copy therefore silently drops those settings. That matters wherever a config is cloned, probably for a settings dialog with cancel semantics or for passing a snapshot around. These fields belong to the derived class and are probably not copied in the base constructor, though I still need to check what the base copies so nothing is missed or doubled.

The fix is to assign each of these fields from srcConfig inside the copy constructor, next to tiaiFixAutoBlockGen. This keeps the existing pattern and avoids reflection or memberwise cloning, which could alias reference members unexpectedly. These fields look like strings and maybe an int port, so a plain assignment should give an independent copy, but I should confirm their types.

A test should build a config with non-default values in every field, copy it, and assert that each field matches the source. I also need to check whether this class gains further fields that the copy constructor would need to handle too.